The GNBButtonView file in ZenviRen.UI.MainMenu does not compile cleanly. Several of its using directives import ReddotMessage and MVUIInputModule as if they were namespaces, and others name namespaces that probably no longer exist. The file should build again and keep its current behaviour.

The file imports ZenviRen.ReddotMessage and MVUIInputModule as namespaces. Across the project these look like types rather than namespaces. Other files make the same fix with using static ZenviRen.ReddotMessage and using static MVUIInputModule, so importing them as namespaces probably fails to compile. The file also imports ZenviRen.Indicator, IxmeZa.MVObserver and IxmeZa.Table. These probably no longer exist or are unused here, and I still need to confirm that for each one. I'll switch the two type imports to using static, which gives the class body unqualified access to their members just as before, and I'll drop the stale namespace imports.

I could fully qualify every member at its call site, but that touches the class body and breaks with how the rest of the codebase handles these types. The check is that the file compiles with no unresolved-name or ambiguity errors. I also need to look for any name that comes from both static imports and clashes with a type in Melvezo or IxmeZa.